Nothing checks that opening the rate-the-app popup records the prompt in the user's profile. If showing the popup stops increasing the stored prompt count, the app could ask users to rate it too often, and no test would catch it. A test for this is wanted.

The rating popup is expected to record each time it is shown by increasing RateAppPromptCount on the stored profile. Nothing pins that down yet. I want a test that loads the profile through AccountService, sets it as App.CurrentProfile and notes the current count. It then pushes a new RateAppPage through PopupNavigation and removes it again, both without animation. Finally it reads the profile back from the service and expects the count to be exactly one higher.

Reading it back through GetProfileAsync, not App.CurrentProfile, checks that the count was saved and not only changed in memory. Comparing against the count read at the start, not a fixed number, keeps the test valid when other tests have already shown the popup. The push and the removal are wrapped in AsyncVoid.Run so they finish before the assert. Removing the page also keeps the popup stack clean for the tests that follow.